The ball's speed rules and the touch tutorial both misbehave. A cannon shot faster than normal speed should be capped and then slow back toward normal, but the ball keeps whatever speed the physics gives it. On the level where the touch tutorial plays, the ball stops when it leaves the tutorial area, as it should. But once the player finishes the tutorial with a held drag, the ball stays frozen for good. Both should work as described: a 45 shot is held to 30 and slows by 10 a second, and the ball moves again after the tutorial ends. Tests should cover both.

BallControl already works out a speed each frame. Above normalSpeed it clamps to maxSpeed and takes off normalSpeed per second. Any nonzero speed below normal is raised to normal, and 0 stays 0. The comment puts this at 2 s to go from 30 down to 10. The trouble is that currentSpeed is never written back. The next line only copies ballRigid.velocity into lastFrameVelocity, so the cap and the slowdown are lost and the rigidbody keeps its raw speed. The fix is to set ballRigid.velocity from currentDir times currentSpeed just before that copy. Then lastFrameVelocity holds the corrected value too. I should confirm that currentDir is the normalised direction of the current velocity so the heading does not change. Because 0 stays 0, a stopped ball is not pushed forward again.

The tutorial problem is a flag that only ever gets set. When the ball leaves the tutorial area, isExitTouchArea is set and Update returns early. That stops movement, the invincibility countdown and the finish check. The tutorial-finished handler then sets isExitTouchArea to true a second time. Its comment says the per-frame steps stop from then on, and the Update comment calls it "the rest of this object's life". The code reads as if that were intended, but it cannot be right: finishing the tutorial is exactly when play should resume. The handler should clear the flag. It should keep setting isFinishTouchLearn and hiding and destroying mTutorial2 as it does now. Both comments need rewording to match.

Checking these needs a much fuller scene than the current aiming test builds. BallControl looks up children by name: ballSprite, line2, peopleLayer, ball3DLayer and hint, plus a child named after the current ball skin from ItemTemplate. It also needs a Trail, a shield holding a ShieldObject, and an AimLine with four dots that each have a ring sprite. Outside the ball it needs SkillBallFollow with a SkillShield, and a Camera holding BombCamera and NormalCamera virtual cameras. I'll put all of that in a BuildBall helper. The stick setup from the existing release test moves into a BuildStick helper so the new test can reuse it. It now parents the stick under the Canvas. The old test then finds the HandlePanel by name to hook OnMoveEnd, and its assertions stay as they are.

To reach the tutorial, the test starts the game and moves on to sub level 2 of big level 1. It sets one target, then loads the tutorial2 prefab and gives it an Animator and a Tutorial so the ball can find and dismiss it. One short frame runs first so everything wakes.

The speed check is exact. Starting at 45 and running a 0.1 s frame, the speed is clamped to 30 and loses 10 times 0.1, so it ends at 29. Next, the test creates a tutorial2Trigger collider and sends the ball an enter and then an exit on it. After that the velocity must be zero.

To finish the tutorial, the stick is pressed and dragged, a 0.3 s frame runs with the drag held, and the pointer is released. The Tutorial's animator should then be in "tutorial@out". Finally the ball is given 45 again. After another 0.1 s frame it must read 29 once more. That last assertion needs the flag cleared, because otherwise the ball stays stopped. Probably the fixed-delta spin in BallRotate deserves the same per-frame scaling. That is separate from this test.